The generated message classes in the selnero.message namespace refer to their nested element types through the global namespace root, for example global::Msg_ActivityInfo. Those types live in selnero.message, so these references do not resolve. The repeated fields in messages such as the activity list, manor info list and friend lists therefore fail to compile or bind to the wrong type. Every reference to a nested message type should name the type where it actually lives, so that the messages build and serialize, parse and validate their repeated entries correctly.

Right now this message keeps its repeated field 1 in a PopsicleList typed as global::Msg_ActivityInfo. The same type name appears in activitysList, GetActivitys, AddActivitys, in the foreach loops inside SerializedSize and WriteTo, in the case 10 branch of the parse loop where a new element is created and read with input.ReadMessage, and in IsInitialized. The class sits inside namespace selnero.message. The global:: prefix makes the compiler look for Msg_ActivityInfo at the root namespace. If the type is declared in selnero.message, which is probably where the generator emits every message, none of these references resolve. The other generated messages have the same fault: Msg_ManorInfo, Msg_FriendInfo in friendList_, and applyFriendList_.

I could drop the global:: prefix and let the enclosing namespace resolve the short name. But the generator uses full global:: names for System and the message types so that a user type called System cannot shadow them. Keeping that style and writing global::selnero.message.Msg_ActivityInfo is consistent and unambiguous. The fix really belongs in the generator's type-name emission: it should take the proto package into account when it qualifies nested message types. Otherwise the next regeneration brings the bug back. The generator template is the thing to check next. The other generated files, including ones I haven't opened yet, need the same qualification.

Edge cases: a message type that really is declared without a package should still get the bare global:: form. The generator should add the package only when one exists. Nothing about the wire format changes. Field number 1, tag 10, the length-delimited prefix and the per-entry size math in SerializedSize stay the same. IsInitialized still walks activitys_ and returns false on the first uninitialized element.

A test should build a message with a few Msg_ActivityInfo entries, serialize it, and parse it into a fresh instance. It should then assert that activitysCount and each entry match. It should also assert that parsing into an instance that already has entries appends to them, as the field comment says. A second check should add an entry whose required fields are missing and confirm that IsInitialized returns false. The simplest guard of all is that the whole generated set compiles with the message types placed in selnero.message.